In the match-progress simulation, the two values picked for each recorded event (home reached, tower, eco, kill and momentum win) are named as if they were list indices. They are actually player IDs: the acting player and the target player. This misleads anyone reading the code, especially where the kill tally is keyed by that value. It also makes it easy to feed one into something that expects an index. The names should say what the values hold. The simulation's behaviour and its random results must stay exactly the same.

Right now every event-producing branch in this simulation picks two players and stores the results in locals called nidx and nidx1. In the path where a team reaches the base, the two picks are uniform, using new Random with offsets 3 and 33 into the attacking and defending rosters. The home, tower and eco branches use GetRandomPlayer with attribute weighting. The kill branch and the momentum-win branch do too, each with its own seed offsets. In every branch the code takes .ID right away, so the value is never a position in a list. It is a player identifier. It is passed straight into CreateMatchProgInst and, in the kill branch, used as the key into match.PlayerKill.

The trouble is only the naming. "idx" says index, and nidx1 says nothing about the value being the opposing or target player. A reader who sees match.PlayerKill[nidx] could easily assume the dictionary is keyed by roster position, and new code could misuse the value on that basis. I want names that carry both facts: the value is an ID, and there is an actor and a target. nplayerid and ntarplayerid fit that and keep the file's n-prefix habit for ints.

I am renaming rather than restructuring. The repeated pick-two-players-then-CreateMatchProgInst pattern could be pulled into a helper. But the branches differ in seed offsets, GetNextTime salts, roster pairings and event types. Folding them together would risk changing the random sequence for no gain. A helper is a separate decision, and this change should be provably behaviour-neutral.

The momentum-win branch needs care with the meaning. There the acting player comes from otherplayerlist, the winning side nteamindexother, and the target comes from playerlist. So "player" and "target" are relative to the event, not to the loop's team i. The new names still read correctly because the event is credited to match.TeamList[nteamindexother]. I should also check what CreateMatchProgInst calls its last two parameters, so that the argument names agree with the parameters it actually takes. I also have to watch scoping. Each pair is declared inside its own if-block. C# rejects a nested local that shares a name with one in an enclosing scope of the same method. So I need to confirm that nothing named nplayerid or ntarplayerid already exists higher up in these methods before I apply the rename consistently across all six sites.

Nothing outside these blocks refers to nidx or nidx1, since they are block-local. So no other code should need to change. The seeds, the order of the random calls, the neventsecs updates and the PlayerKill accounting all stay identical. Only identifiers move.

For testing, the property to pin down is determinism across the rename. For a fixed nrandomseed and a fixed pair of rosters, running the match simulation should produce the same list of MatchProgInst entries, with the same types, data IDs, times, teams, acting player IDs and target player IDs. It should also produce the same contents of match.PlayerKill, Momentums and Winner. A snapshot comparison over a few seeds, including one that reaches the Skip step and one that triggers a momentum win, would catch any accidental swap of the two player IDs during the edit.